The server-start code still logs with LogLevel.Standard and LogLevel.Verbose, but the project is moving to the reworked logging enums. The startup info message and the start-failure warning should use the new level names, so the file compiles and keeps its logging behaviour.

When _serverProcess is null, this method posts an Info entry naming serverPath and then creates the process. If starting it throws, it posts a Warning with e.Message and does not rethrow. Both calls pass LogLevel values from the old scheme: Standard and Verbose. Other files in the namespace are being moved to the new LogType and LogLevel members, such as Info, Warning, Error, Normal and Full, so these two calls probably no longer compile.

I map Standard to Normal and Verbose to Full, and leave LogType.Info and LogType.Warning as they are, since those names already match the new set. The messages and the rule that start failures are only logged, never thrown, stay as they are. I should still check that Normal and Full are the intended equivalents in the new LogLevel. A test should confirm the failure path still logs a Warning and does not throw.